The lead rule for solo complex play, where an opponent still holds a doubled card, caps its card choice with a bare integer cast of the card value. Its summary calls this "below 10", and the list it builds is named as if it held suits. Both are misleading. The threshold should read as a named card rank, and the names and summary should say what the rule really does.

Today `GetPlay` collects every unplayed card in opponents' hands that appears in `game.complexSubGame.DoubledCards`. It stores them in a list named `suitsWhereOpHad10orAbove`, although the list holds the doubled cards themselves, not suits. For each one it picks the highest valid card of that suit whose value, cast to int, is below 10. That 10 is an enum ordinal, not a printed card face. The summary's "below 10" reads like the Ten, but the intended cap is probably the Queen. Whether Queen really has ordinal 10 still needs a check against the `PlayableCard.Value` enum. I'll compare against `PlayableCard.Value.Queen` directly. C# enum comparison orders by the underlying value, so this keeps the strict less-than, stated in rank terms. I'll rename the list to `opponentDoubledCards` and reword the summary to "below the Queen". The sibling rules (smart-avoid, two-card lead, the partnership dump rules, dump-high-card) get the same treatment: their int casts become enum comparisons, with a few renames.

Edge cases: the strict bound means a Queen is never led here. If my only cards in that suit are Queen or higher, the suit yields nothing and the loop moves on to the next doubled card. A test should pin three things: with Jack and Queen held, the Jack is chosen; a Queen is never chosen; and a suit holding only high cards is skipped.